Snap to Playhead moves the selected anim notifies but cannot be undone. This is true both in the notify editor and in the multi-timeline view. Snapping should be a single undo step, however many notifies move. Also, notifies added to the list do not report property edits, and rebuilding the grid can hook the same property change handler more than once.

Today SnapToPlayhead loops over ItemSelector.Selection and writes notify.Time directly. When there is no AnimPreviewer, snapTime is 0. Nothing goes through ParentControl.TransactionStack, so undo cannot see the move. I will instead build one MoveNotifiesTransaction from ActualSelectedNotifies, with the current times as old values and snapTime for every entry as new values, and pass it to TransactionStack.Do. Pushing one transaction for the whole selection, rather than one per notify, makes a single undo restore every marker. I pass the old times as a deferred Select, so they are read only when the transaction enumerates them. I switch from ItemSelector.Selection to ActualSelectedNotifies, which probably holds the underlying IAnimNotify instances rather than UI items. SnapToPlayheadCommand_Execute in the multi-timeline view gets the same treatment, over SelectedNotifiesOnAllTimelines.

Two related issues come up. First, SetUpPropertyChangedNotifications subscribes OnStringValueChanged each time it runs, so rebuilding the grid stacks duplicate handlers. Removing the handler before adding it keeps exactly one. Second, that idempotence lets me call it again on NotifyCollectionChangedAction.Add, so newly added notifies get hooked. Tests should cover three things: snap followed by undo restores every original time in one step, a rebuilt grid fires the handler only once per edit, and an added notify's property edits reach OnStringValueChanged.